When the security lock time is long enough that its minutes exceed 255, the countdown label never updates and keeps showing stale text. The settings dialog also accepts values up to 65535, more than the stored lock time holds. Long limits should display correctly, and out-of-range input should be rejected.

In the .crpf branch, the countdown converts `BezpecnostniLimit \ 60` with `CByte`. Once a limit reaches 15360 s, that conversion throws. The Try swallows the exception and the label stays as it was. For a non-negative limit the seconds part is below 60, so it fits a Byte. Only the minutes need a wider type. I'll make `Minuta` an Int16, which comfortably holds the minutes of any value the setting can carry. A negative limit that is not a multiple of 60 still throws on the seconds `CByte`, and I'll update the comment to say only that.

The other half is the input. `txtLockSec_Validating` accepts 0 to 65535, but `Settings.LockSec` is an Int16. Validation should accept only what fits 0 to 32767, probably by assigning the parsed value to an Int16 so that larger numbers throw and set the error. The comment at the save should then state the new range. The settings test should run its rejection path for both "abc" and "40000", checking each time that the message appears, the dialog stays open, and LockSec keeps 300.